After an outgoing dial fails in either program, whether the connection is refused (NO ANSWER) or the host cannot be resolved, the modem still acts as if a connection object is held. A later incoming TCP call never shows up as a RING. A failed dial should leave the line free so that callers can still reach the modem. The tests should cover this.

In both programs the asynchronous connect callback calls TcpClt.EndConnect. On a SocketException it writes the status, returns to command mode and reports NO_ANSWER, but TcpClt keeps pointing at the failed client. I expect the listener or ring logic checks whether TcpClt is set to decide if the line is busy. If so, a stale object means incoming callers are never announced. The fix is to set TcpClt to Nothing in that catch, in both programs, before falling back to command mode. Clearing it there is simpler than making every busy check ask whether the socket is really connected. The unresolvable-host path returns a different result code and probably goes another way, so I still need to confirm it leaves TcpClt clear.

I extend the existing theory, which already covers both programs. I pick a listening port with Coco.FreePort and pass it to Coco.Settings, with mode 0 now passed by position instead of as the named mode argument. After the refused dial (result 8) and the bad host (result 6), a TcpClient connects to that port. The modem should then send result code 1, which stands for CONNECT. The test name changes to describe this.